When the title screen's choices are confirmed, the game tries to move on to the world map, but scenes such as WorldMap, Interface and VillageMap are not registered with the engine, so they cannot be loaded. Those scenes need to be loadable. Their units also need a reusable way to animate walking in all four directions.

Right now the registration method registers TitleScreen, VolumeControl and GameOver, and nothing else. The title flow ends by loading WorldMap, and a test probably expects "Scene loaded: WorldMap" in the log. Because that name is never registered, the load cannot succeed. I'll register Interface, WorldMap and VillageMap next to the existing ones, and give each its own partial-class builder. For now those builders are empty bodies. That is enough for the loads to resolve, and the map contents can be filled in later.

Map units will need the same walk animator, so I'll add a helper named WalkingAnimator built on the existing Animate helper. It won't have each scene wire up its own controller. It sets up four Base_Walk states, each entered by a Face* trigger, with Front mapped to FaceDown. A test should check that the title screen's final Submit leads to the WorldMap load. It should also check that firing each Face trigger switches the animator to the matching walk state.